In the phone effect filters, the local array names for pixel buffers are misleading. For example, `src` names the array that is really the output `result.Pixels`. Rename these locals so each name says whether it is input or output. Behaviour must not change.

In this filter, ApplyOnConstant takes `result.Pixels` and stores it in a local called `src`. It then writes the packed constant `rgb` into every element. That buffer is the destination and nothing reads from it, so `src` tells the reader the opposite of what happens. The same pattern shows up across the sibling filters, with names like `pixelsSrc`, `nullpixels`, `pixels2`, `ss` and `edgePixelR`. I'm renaming this one to `dst`, and in the same sweep giving the others names that describe their role.

This is purely a rename inside one method. The length `n`, the colour unpacking and the loop that fills the buffer keep their logic, with only the identifier changed. No signature or public member is affected. It's worth checking that no other use of `src` in the method is missed, since a stray reference would fail to compile. Existing tests for ApplyOnConstant should pass unchanged. A test that fills a bitmap with a known colour and checks every pixel would confirm the output is the same.